The champion portrait control still depends on game-side services: the audio service, a network inventory refresh, the champion manager and a hero data lookup helper. It should work only from the UI layer's own managers and the champion VO it already holds. Clicking a portrait should play the selection sound and, for a champion in the player's own roster, open the champion preview as a popup. The portrait image should come from the VO the control was given. This keeps the control usable without those game services being wired up.

Right now ShowChampionDetails plays the selection sound through Services.Audio. It then calls Game.Services.Network.RefreshInventory. On success it looks the hero up in Game.Services.ChampionManager and requests either the ChampionDetails or the FriendChampionDetails screen. On failure it logs a warning and requests the Friends screen. The portrait refresh also goes back through HeroDataHelper.GetHeroData to get a VO with a PortraitPath, even though the control already has _championVO. All of this ties the control to the game services.

I'll play the sound through Ixtarex.Engine.VoxManager.PlaySound using the sound's name. The network refresh goes away. I'll look the hero up in RootManager.Instance.Profile.Heroes by matching HeroID against _championVO.HeroID, and if there's a match I'll push UserInterface.Menus.Inventory.ChampionPreview onto RootManager.Instance.PopUpStack with _championVO. I resolve that menu type by name with Type.GetType instead of referencing it directly. That probably avoids a compile-time dependency from this control on the menus. That call needs `using System`, and RootManager needs UserInterface.Managers. When there's no match, nothing opens. That differs from the old friend-view fallback and is worth flagging. I also still need to confirm that the HeroID member on the profile heroes and on _championVO can be read.

For the portrait, I'll use _championVO directly and check its Portrait. That only works once the VO exposes getters for Portrait and Element. The sibling portrait views switch to heroVO.Element in the same way. A test should check three cases. An owned hero pushes the preview popup with its VO. An unowned hero opens nothing. A null VO or empty Portrait falls through to RefreshWrongPathDisplay. It should also confirm that Type.GetType actually resolves the preview type at runtime and doesn't hand Push a null.